Some enum members in the codebase are written in SCREAMING_CASE, for example the CAMERA value of ImageSource and the IMAGE value of MediaType, while the rest of the C# code uses PascalCase. Rename these members to PascalCase so the naming is consistent with the project's conventions and with .NET style rules. Every place that uses them must keep working with no change in behaviour.

In this field view model, the camera-capture path and the AR measurement path both hand ImageSource.CAMERA to WrapMediaResultAsync, and the library picker builds its MediaPickingConfiguration with MediaType.IMAGE. Those enum members are declared elsewhere in SCREAMING_CASE, which sets them apart from the usual PascalCase of the surrounding code. The call sites are not wrong. They only follow how the enums are declared, so the real fix is to rename the members at their declarations and then update every reference. A local alias or a second PascalCase member next to the old one would leave two names for the same value, so I won't do that.

In this file the rename touches three references: two uses of ImageSource.Camera and one use of MediaType.Image. The null checks, the cancellation handling and the geolocation conversion stay as they are. Other files that reference these enums probably need the same update, and I need to search the whole solution for them. I also need to check whether any member name gets turned into a string, for example by persistence, serialization, logging or a platform bridge. A rename could change that stored or sent text even though it compiles, so I will look for ToString or Enum.Parse on these types. A test should confirm that the numeric values of ImageSource and MediaType are unchanged and that any serialized form still round-trips.